When labels are formatted in the designer and the first selected control is not a label, such as a picture box, the formatting throws an exception. It should instead complete, copying the font and leaving the labels' own appearance unchanged.

Right now the formatting loop copies selectedControls[0].Font onto each control. It then does a direct cast of selectedControls[0] to Infragistics.Win.Misc.UltraLabel. If the first pick is anything else, say a picture box, that cast throws an InvalidCastException. The null check on labelOrigen that follows can never catch this, because a failed direct cast never produces null. The code already has a "no source label" branch in the form of that null check, so the fix is to switch to an as-cast. Then a non-label first selection gives null and the appearance-copy block is skipped. I prefer this to wrapping the loop in a try/catch or checking the type beforehand, since the existing check already expresses the intent.

The comment above the cast needs rewriting to say what happens when the first pick is not a label. The inner cast of control to UltraLabel stays as it is. Whether control is always a label at that point probably still needs a look. A test should put a picture first and then a label whose ForeColor is Red into selectedControls, run FormatLabels, and assert that the label's ForeColor is still Red and that no exception is thrown.